Two problems in the Alsaren displayer. In full screen with more than six pages, the active displayer is one slot past the newest page. It wraps to the first slot when the page count is a multiple of six. Also, the save-local-image status can stay raised after a save attempt: when no image is selected, and on some paths through the save. The right displayer should be active, and the save status should always be cleared.

In full screen, once PageCount exceeds MaxPageSize, the index comes from PageCount % MaxPageSize. The newest page sits at position PageCount - 1, so that formula is off by one. With seven pages it picks slot 1 instead of 0. With twelve it picks slot 0 instead of 5. Using (PageCount - 1) % MaxPageSize matches the zero-based page position. The branch for six pages or fewer keeps using PageIndex % MaxPageSize unchanged. The comment also needs its formula updated.

In the save routine, the early return for a null ActiveDisplayer shows the "SelectOneImage" hint but leaves the status raised. SaveLocalImageStatusUpdate(false) is only called inside the enclosing block after the store work is queued. I could add resets at each exit, but it is simpler to add one on the null return and move the existing reset after the block, so it runs whether or not that block is entered. The reset may now fire before the dispatched store finishes, as it already did inside the block. Tests should pin the index for seven, twelve and thirteen pages, and check the status ends false with no active displayer and when the block is skipped.